When a downloaded dialog file for a promotion arrives, the promotion panel loads and attaches a dialog for every active sub-item of that promotion, even though the file holds only one sub-item's dialog. Sub-items can end up with the wrong dialog. Also, the panel's show animation ignores the requested duration.

In the loop over ccItem.SubItemsList, the only filter is LeftTime <= 0. Every sub-item still running then gets the GameObject loaded from file.DecompressPath/file.Name. Each downloaded file holds one sub-item's dialog, so this hands that dialog to its siblings as well. The fix is to also skip any sub-item whose expected dialog name does not match the file. PromotionArtData.GetDlgName(ccItem.Id, SubId) gives that name, so I compare it to file.Name. I still want to check that it produces exactly the names the download uses. Matching by position or by the first active entry would be fragile, and matching on the name ties each file to its own sub-item. Expired sub-items stay skipped as before.

Separately, the show path calls BaseShow() without passing the duration it was given, so the caller's value is dropped. I pass duration through. A test should pin down that a file for sub-item B attaches only to B when A and B are both active, and that an expired match is still ignored.